Importing pair-list cells such as "*|Serve,10|Return,8.5" loses or misreads decimal values on devices whose locale uses a comma as the decimal separator. Imported data should parse the same way regardless of the device's culture. Failed pairs should also be reported instead of being silently skipped.

In ParseJoinHeader, each pair is split into a primary and a secondary part. Enum types go through Enum.Parse. Every other type goes through Convert.ChangeType without a format provider, so the current culture is used. Under de-DE, "8.5" either fails or becomes something other than 8.5 for a float. The catch block swallows the exception and continues, so the pair disappears without any sign. The fix is to pass CultureInfo.InvariantCulture to both ChangeType calls. The data files are authored with dots, so invariant parsing is the correct contract, and it is better than switching the thread culture around the call. Enum parsing does not depend on culture and stays as it is.

I also want the catch to log a warning that gives the offending pair and the exception message, so bad cells surface while the remaining pairs still load. The test should set CurrentCulture to de-DE, import "*|Serve,10|Return,8.5", restore the culture in a finally block, and assert that Return ends up at 8.5f.